The names of the file-name layout options (for example Display and Stamp, used elsewhere as OrderNumberBeforeFilename or OriginalOrFreestyle) don't say what they do, and they differ between places. I want clear, consistent names that say where the order number goes, so the example preview and the real naming stay easy to follow.

The example-name getter switches on SelectedFileNameStructure. Display puts the order number label, then the separator, then a fixed sample name with the BIF extension. Stamp puts the fixed sample original name, then the separator and the order number label. Freestyle shows the freestyle example, and anything else shows only the original name plus ".pdf". The names Display and Stamp say nothing about these layouts. The file-name builder in the infrastructure layer works on the same enum under other names again. I want one naming across the code: OrderNumberAsPrefix, OrderNumberAsPostfix, OriginalNameOnly and Freestyle.

Here I only rename the two cases and fix the comment that refers to them. The strings and the default branch stay the same. Every other use has to follow: the enum itself, the target-file-name builder, the folder-level options (VehicleId, OrderNumberAsPart and the others) and XAML bindings, which probably still need a look. Settings saved by name may no longer load after the rename, so that needs checking. Tests should pin down which layouts need an order number, and that postfix swaps the extension while prefix keeps the name whole.